The checkpoint respawn test only checks that the racer with longer legs passes the spike. It never checks that the racer, left kinematic and raised above the checkpoint, falls back to the ground before stepping over. Now that the host's race gives racers a fall onto solid ground, the test should prove that fall happens.

Right now the test waits for the arm to be removed. It then asserts that the player sits at the checkpoint's x and that its Rigidbody is kinematic, draws the Curve stroke, and waits until the player's x is more than 2 past the spike. Nothing about height is checked. The host's Racing now makes a racer fall until its legs meet the ground, and every portion's ground gets a BoxCollider, so a respawn that never comes down from its start height would still pass this test. I want the fall itself to be checked, not only the forward progress.

So I record the player's y right after the respawn assertions, before the new stroke. Once it has passed the spike, I require the current y to be below that value minus 3. A drop of 3 units is large enough that small settling on the ground can't satisfy it by accident. The arm check and the empty-exceptions check stay as they are. I also update the comment to say it falls to the ground and then steps over the spike.